In the EATR calculation, the coefficient matrix filled from the lower RPM bracket (`rpm_Down`) is named as though it held the high-RPM coefficients. The data and the interpolation are correct, but the name says the opposite of what the variable holds. Anyone reading or maintaining the RPM interpolation could easily conclude that the brackets are swapped and "fix" working code, or pair the wrong matrix with `EATR_10` or `EATR_20`. The name should describe the lower-RPM coefficients it actually contains. The calculated results must not change.

The method builds two 4×4 coefficient matrices. One is `Cmatrix`. The other, currently called `Cmatrix_RPM_High`, is only filled when `rpm_Down != rpm_Up`. There are two branches, split on whether `dP22_11 >= 0`. The positive branch copies from `EATR_Data_new.CValues` and the negative branch copies from `EATR_Data_new.CNegValues`. In both branches, every entry of the second matrix is read at index `(int)rpm_Down`. That matrix then feeds `GetKvector` to produce `K_0_10`, which gives `EATR_10`. `Cmatrix` feeds `K_10_20` and `EATR_20`.

So the problem is purely the name. A matrix loaded only from the down bracket is labelled "High". Paired with the `K_0_10` / `EATR_10` naming, a reader would reasonably expect it to be the lower end of the interpolation. The "High" label contradicts that and invites someone to swap indices or operands. `Cmatrix` is probably the upper bracket, loaded from `rpm_Up`. I should confirm that in the part of the method above these blocks before settling on the word "Low", so the pair reads consistently.

I could have fixed the mismatch by changing the data instead: load the second matrix from `rpm_Up` so it matches its name, and move `rpm_Down` into `Cmatrix`. That would silently change which coefficients go into `EATR_10` versus `EATR_20` and alter results. The current numbers are the ones I want to keep. Renaming the variable to `Cmatrix_RPM_Low` is the only change that makes the code honest without touching behaviour. I'm also tempted to collapse the sixteen explicit assignments per branch into a loop. I'm deliberately not doing that here, so the change stays a mechanical rename that is trivial to review.

The variable is local to this method. The rename has to cover its declaration, all thirty-two assignments across the `CValues` and `CNegValues` branches, and its single use in the `GetKvector` call for `K_0_10`. Nothing outside the method can refer to it, so no other file needs to change. I'll search the method once more for any leftover occurrence of the old name, because a missed one would simply fail to compile.

Edge cases stay as they are. When `rpm_Down == rpm_Up`, the matrix is left at its default zeros. The existing comment says it is not read in that case. I'm not changing that condition or the code that decides whether `K_0_10` is evaluated, so whatever happens in the equal-RPM case today still happens. The sign split on `dP22_11` is also untouched. The renamed matrix still takes positive-pressure coefficients from `CValues` and negative ones from `CNegValues`.

A test should pin down that results are identical before and after. For a set of inputs, compute `EATR_10`, `EATR_20` and the final output across both signs of `dP22_11`, once with `rpm_Down != rpm_Up` and once with them equal. The outputs must match values captured from the current code. A more targeted check should show that `EATR_10` depends only on the `rpm_Down` slice of the coefficient tables. That would catch anyone who later "corrects" the brackets under the new name.